The table-layout height helpers in this class are hard to read. Their two key intermediate values go by the single letters `c` and `o`, so a reader has to work out from the arithmetic that one is the usable width and the other is how many cells fit in a row. A comment in the first overload also refers to `o`. I want these values, and the comment that describes them, to say what they mean, so the layout math can be checked and maintained without re-deriving it. The results of both overloads must not change.

Both `SetTableLayout` overloads work the same way. The first one sets `c` to `ctrlwidth` minus the left and right margins. It then sets `o` to the floor of `(c + imargin*2)` divided by `(iwidth + imargin*2)`, computed in float because of the `1f` factor. Finally it takes `sheight` as the ceiling of `tabnum / o`. The second overload uses `ctrlwidth` directly as `c`, and divides by `iwidth + leftmargin + rightmargin` to get `o`. So `c` is the available width and `o` is the number of columns. I'll rename them `availableWidth` and `columnCount`. That is all this piece of work needs.

The key constraint is that the arithmetic stays exactly as it is. The `1f` promotion, the `(double)` cast, the `Math.Floor` and `Math.Ceiling` calls, the `sheight - 1` gap term, and the infinity check that returns `ctrlwidth` all stay untouched. Any change to them would be a behaviour change, and that is not what this task is for. The comment above `sheight` in the first overload names `o`, so I'll rewrite it to name `columnCount` and rewrap it. Otherwise it would describe a variable that no longer exists. What that comment says about a zero column count is a separate problem, and it should get its own change. I'll leave `sheight` and the parameter names as they are, because callers may pass arguments by name. The same clean-up of opaque locals is happening in neighbouring files, such as `xx`, `v`, `bl`, `i1` and `i2`. I'll keep this file's naming in the same spirit.

A test should call both overloads with a few ordinary widths and tab counts. It should check that the returned heights match the values the current code produces.